The inventory item code in Loot and Poot declares an `overflow` variable ahead of time, then passes it as the out argument. What the calls put in it is the amount that was actually moved, so the name misleads anyone reading or debugging the loot logs. The Wear path also stores an equipped entry in a temporary it uses only once. Tidy these spots so the names say what the values mean and the needless locals go away, with no change in behaviour.

Today Loot declares `int overflow = 0` and passes it as the out argument to `InventoryBackpackBox.Instance.UpdateItemCount`. It then removes that amount from `BoxPack` only when `GameController.Instance.canloot` is set, and logs it. Poot works the same way in reverse: when `BoxPack.Instance.UpdateItemCount` returns true, it removes `overflow` from both `InventoryBackpack` and `InventoryBackpackBox`. In both methods the value is the count being transferred, not a leftover, so the name reads as the opposite of its use. The pre-initialisation to 0 adds nothing either, because an out argument has to be assigned by the callee anyway.

I'll use inline `out int moved` declarations and update the comment, the RemoveItem calls and the Debug.Log text to match. The conditions and the call order stay exactly as they are. In Wear, the `KeyValuePair` temporary is used once to deactivate the first equipped entry. I'll call `ElementAt(0)` directly, to match the line that reactivates it. Both lines read the same first entry, and the off-then-on toggle still reruns the OnEnable handlers.

This belongs to a wider dead-local cleanup. Other classes have the same pattern: `ihp` in GameSaver, the single-use `value` and unused `item_count` in GameController, `lResult` in Parser, plus single-use locals in FlyingStarPoint, SkillController and MapPointHolder. Those go too, keeping identical behaviour. No test should change its result. It is worth checking that a partial loot still removes exactly the reported moved amount from the box and leaves it untouched when `canloot` is false. Poot should remove the same amount from both backpack views only on success.